Entry no longer builds now that the core services (VRServiceManager, TVApiService) live in the ValleTra namespace. It should compile again, and the Cardboard Android plugin startup must behave exactly as before: initialise the TV API synchronously, then request the dynamic config.

Entry imports ValleTra.Protocol. VRServiceManager and TVApiService are now declared directly in namespace ValleTra, which Entry already imports. If ValleTra.Protocol no longer exists, that using directive is a compile error, so I'll drop it. Other files that still import it probably need the same check.

Inside the PlatformManager.CheckIfCardboardAndroidPlugin() branch there is a block-local called tvApiServices. Probably the rest of the method now declares a local with the same name in the enclosing scope, and C# rejects that. Hoisting a single shared variable would mean restructuring the method around its early return. Renaming the branch local to pluginTVApiServices is the smallest fix and leaves the flow alone. The branch still calls Initialize(1), ignores its return code, then calls GetDynamicConfig and returns early, so channel and resource info stay unloaded on this path. A test should pin down that the project builds and that, on the plugin path, Initialize is called with 1 before GetDynamicConfig and nothing after it runs.